The network client reads incoming data into its own buffer type, while outgoing and incoming messages are built on a different, shared framework buffer. The client's read buffer should use that same shared buffer type, so there is a single read/write API for network data.

Today the TCP client in Framework.Network allocates its read buffer as a MemBuffer_Normal of m_n32MaxMsgSize bytes in the constructor and holds it in m_cmbReadBuffer. Messages are moving to Framework_MemBuffer, which is the base for the message class: an 8-byte header of total size and protocol id, with the body read and written after it. Keeping the old type for the read buffer leaves two buffer implementations side by side, and the receive path would have to bridge between them when it slices messages out.

The change itself is small. I switch the field type and the allocation to Framework_MemBuffer and keep the same m_n32MaxMsgSize capacity. I don't subclass anything new for this, because the read buffer is a raw byte accumulator and not a message. Its callers still need a look: the receive and parse code that calls methods on m_cmbReadBuffer must match Framework_MemBuffer's API, in particular read and write positions and how the internal array is exposed. A test should push a byte stream holding one or more complete messages, plus one split across two reads, through the client's read path. It should then check that each message's size and protocol id come out as written.